Picking a random map or enemy group to avoid repeating the previous choice can leave nothing to pick from. This happens when the only candidates match the last pick. The dungeon then errors out or yields a bad selection. Instead, it should still pick something, allowing a repeat when no alternative exists.

In GetMAPID and StartDungeonRoomEvent, the code builds availableIndexes by filtering the candidate list. In StartDungeonRoomEvent, that means dropping any EnemyGroupData whose eNEMYGROUPs sequence equals the one at lastSelectedIndex. It then calls FTDRandom.Range(0, availableIndexes.Count) and indexes into the result. If every candidate matches the previous pick, for example when there is one entry or all entries are identical, the filtered list is empty. The range becomes 0 to 0 and the indexing that follows fails. The MAPID path probably filters the same way, since it draws from availableIndexes just after the "設定ミス" guard.

My fix is to fall back to a fresh copy of the full list (mAPIDs or roomtype.ENEMYGROUPDATAs) whenever the filtered list comes out empty. That keeps the no-repeat preference when an alternative exists and allows a repeat only when none does. I copy instead of aliasing, so later changes to availableIndexes cannot touch the source data. Tests should cover a single-element list and an all-duplicates list, and check that a valid item comes back.